The names of the order item states are vague, and some overlap. "New" does not say whether an item was just added or merely never sent. "Cooking" and "Cooked" read almost alike. "NotCooking" hides that the item was printed. "Delivered" could be confused with delivery orders. The "Restaurant" routine name has a similar problem.

We want states that describe the item's lifecycle plainly: added, printed but not cooked, cooking started, cooking completed, served. We also want a routine name that means table service. Every rule built on these states must give exactly the same results as today, both for the table service state and for which actions are offered.

This model reads OrderProductState in several places. The edit and mark checks refuse an item whose state is Cooked. The "everything is new" check requires every product with compounds to report New. The table service state calculation walks the states in order: Cooking gives Ordered, PreCheque gives Cooked, New gives Free, and Cooked gives RequestedOrder. None of this logic is wrong. The trouble is that the member names read ambiguously next to the TableServiceState values. TableServiceState.Cooked sits right beside OrderProductState.Cooked, and "New" next to "Free" hides what the item state actually means.

I'm renaming the enum members rather than adding comments or helper properties. A comment would leave every call site just as ambiguous. Wrappers like an IsCooked property would double the vocabulary. The mapping is New to Added, Cooking to CookingStarted, Cooked to CookingCompleted, NotCooking to PrintedNotCooking and Delivered to Served. PreCheque keeps its name. In the same pass, CashServerRoutine.Restaurant becomes TableService, which matches the TableServiceState naming.

In this file the change is a straight substitution. Every condition must keep its exact shape, including the ordering of the checks in the service state calculation and which branches filter on Deleted. The RequestedOrder branch checks plain products without the Deleted filter. Its comment describes that, and I am not changing that logic here, so the comment stays accurate. Every other file that compares these states must move together, or the build breaks. That covers the delete and comment availability rules, the started time-pay service lookup, the multiple-selection and combo/compound "is new" checks, compound deletion, and the first-item transition that tests the routine. One thing still needs a look: whether either enum is persisted or sent over the wire by name rather than by numeric value. If it is, serialized data or mapping tables would need matching updates.

Tests should pin the behavior, not the names. An order whose live items include one in CookingStarted should yield Ordered. One with only Added items should yield Free. A deleted plain product in CookingCompleted should still yield RequestedOrder. The edit and mark checks should stay false for a CookingCompleted current product. The all-added check should return false as soon as one item has moved past Added.